SlideManager is now declared in more than one source file in the same namespace, but every declaration is a plain `internal class`. The compiler treats that as a duplicate definition, so the project does not build. The manager should become a single class whose members are spread across files. The singleton access, shape unselection and ungrouping should each be defined exactly once and keep their current behaviour. The main file should also stop importing namespaces it no longer uses, so its dependencies are clear.

Two files in SydaRel.Model.Managers each declare `internal class SlideManager : OfficeObjectManager`. Without the `partial` modifier, they clash. The smaller file holds the singleton: a `volatile` `_instance`, a `Lock` object, a private constructor, and a double-checked `Instance` getter. It also holds `ActiveSlideRange`, `CreateOfficeShape`, `UnSelectShapes` and `GroupShapes`. The large file holds `UnGroupShape`, among much else. I am marking both declarations `partial` so the compiler merges them. While doing that, I am taking the singleton block, `UnSelectShapes` and `UnGroupShape` out of these two files, probably so each lives in a focused piece of the same partial class. They must end up defined exactly once. If any of them is left out, or defined twice, the overrides of OfficeObjectManager break.

The behaviour has to move unchanged. The `Instance` getter keeps its `volatile` field and the re-check inside the lock, so no thread gets a half-built manager. `UnGroupShape` still returns a one-item list for a non-group shape, so callers can always iterate. For a group, it still calls `UnGroup()` and maps the resulting ShapeRange through `GetShapes`. `UnSelectShapes` still returns early for `ppSelectionNone` and `ppSelectionSlides`, and otherwise calls `Unselect()`.

In the large file, I am dropping the usings for the ZaltaVan `Contextual.SlideNote` and `Content` view-model namespaces, `PuCommon.Model.Contextual.SlideNote` and `PuCommon.Model.Models`. I still need to confirm that nothing left in that file refers to them. I am adding `SydaRel.Model.StickyNotes`, probably for code in this file that refers to sticky-note types. A test should check that the project builds, that `Instance` returns the same reference across calls, including concurrent ones, and that `UnGroupShape` on a non-group shape returns a single-element list holding that shape.